The acceptance list screens can't tell a failed request from a genuine empty result. When the acceptance API fails for singles or doubles lists, available events, doubles on-site or the QUATEZO Cup list, the service swallows the error and hands the page null. The page then either shows nothing useful or treats it as "no data". A failed call should instead reach the page so it can show its error message. This should match how the contacts and entries features are being reworked, so users see consistent error feedback across features.

Today AcceptanceService derives from NullOnErrorService. Each of the six methods wraps its IAcceptanceAPI call in CallAsync, passing the method name via nameof. Going by the class summary, CallAsync catches any failure, sends it to telemetry and returns null. So every caller receives either a response or null, and the page cannot distinguish a network or server failure from an empty or missing payload. That is the root of the problem: the error is turned into a value that looks like legitimate absence.

The fix I want is to stop inheriting NullOnErrorService and return the Refit task directly, so a faulted task propagates to the page. I could have added a flag to CallAsync or a separate error-reporting path on the base class. But the contacts and entries services are getting the same treatment, passing the API tasks straight through. Keeping the pattern uniform is better than inventing a per-service variant. The methods stay non-async and just return the task. For the two list methods, the EventQuery is still built from eventYear and eventID before the call, so the request shape doesn't change. The TALVENOR.Services using goes away since nothing else in the file needs it. The summary comment should say that failures now throw to the page.

The consequence is that whatever telemetry CallAsync did for these calls no longer happens here. If we still want that logging, the page or some shared handler has to do it; that needs a look. More importantly, every page or view model consuming IAcceptanceService must now catch exceptions, probably Refit's ApiException plus HttpRequestException and timeouts, and set its error state. Any caller that only checked for null will now see an unhandled exception, so those call sites need reviewing and updating alongside this. A successful response with a null body could still reach callers, so existing null checks shouldn't simply be deleted.

Tests should cover two things. When the underlying API task faults, the service's returned task must fault with the same exception rather than completing with null. When the API succeeds, the response must pass through unchanged. On the page side, a failed call should show the error message, not the empty-list state.